The runner session has no way to show the player's progress: the distance score is computed each frame but thrown away, and coin pickups are not reported anywhere. The runner's score panel needs both the current distance score and the coins taken.

Right now UpdateGame computes the distance score into a local variable from the character's x offset from _startPosition, divided by _cellsForOneScore * 3. Nothing outside the method can read it. OnCoinCollision only calls coin.OnPlayerCollision(), so nobody learns that a coin was taken. The new session controller in the runner scene has to drive a UI panel from both values. I'll keep GameOverEv as the existing pattern and add a CoinCollected event carrying _CoinPrice. I'll raise it with SafeInvoke so it is harmless when nobody is subscribed. The score becomes a public Score property with a private setter, assigned in place of the local. That means pulling a value each frame rather than firing an event every frame.

The Modules.LoadableContent and MyBear.Data usings look unused now; I'll drop them but should check that the build still compiles. A test should check two things. Score must match the distance formula after the character moves. Each coin collision must raise CoinCollected exactly once with the coin price.